In the %CV outlier-removal step for XY inputs, the condition for flagging both of the last two points is written twice: once to set the "New" label and once to do the flagging. If one copy is edited and the other is not, the log label and the actual removal can disagree. The condition should live in one place so the two always match.

Inside the loop, cvHeader is first set from a ternary that yields "New" only while more than two points remain. Then an if statement checks positionYValues.Count == 2, outliersToRemove > 0 and positionCV > PcvThreshold, and if that holds it forces the header to "New". After the log line, the same three-part condition appears again to mark every point in remainingPoints. Because the check is duplicated, a later change to one copy could log "New" while no points are flagged, or the other way round. I will compute the condition once, store it in a local named removeBoth, and use it for both the header override and the flagging. I am not folding it into the ternary because the flagging step still needs the value on its own.

Behaviour does not change. The test should cover a case with two points left, budget still available and %CV above the threshold: the log should read "New %CV" and both points should be flagged. With a budget of zero, or with %CV at or below the threshold, the log should read "Final" and neither point should be flagged.